When a binary operand of a T-SQL bitwise operation cannot be converted, the migration issue that gets reported does not describe the actual failure. If the source operand is not a single-byte read, the report says the operation needs migrating, not that the operand was left unconverted. If the converted byte read cannot be rewritten, the report uses a generic "normalization unsupported" message. Each failure should get its own precise issue so reports point users at the real cause.

Right now TSqlBinaryBitwiseOperand has three early exits, and each one returns convertedOperand unchanged. If TryReadSingleByte fails on the original operand, it sets MigratingBitwiseBinaryOperations. That is a broad, operation-level issue, so the report hides the fact that this one operand was left as is. If TryReadSingleByte fails on the converted operand, or if IsStableSourceStart or IsStableConvertedStart rejects the start positions, it sets BinaryBitwiseOperandNormalizationUnsupported. I want the first exit to report BinaryBitwiseOperandNotConverted and the other two to report BinaryBitwiseByteReadNotConverted. Then the first case reads as "operand not converted" and the other two read as "byte read could not be rewritten". I am not adding one issue per check, because both later exits mean the same thing to the user. Those issue definitions live elsewhere, so I need to add the new ones there and check whether the old names are still used anywhere before I drop them.

The Copy call on convertedSubstring uses the named arguments `arguments:` and `context:`, and those names have apparently changed to `argumentList:` and `trackerTokenSource:`. So I update the call to compile, but I pass the same values as before. Tests should check which issue each exit reports, including the unstable-start case, and should check that the operand is still returned unchanged in every case.